The SELTEVAN image screens no longer build against the current DTMOm library. Its parameter-type enumeration on BaseConfigParam has renamed members: the old ENUM, SCALAR and RANGE names are gone. This window still compares against the old ENUM name in every handler that decides whether to redraw its image. It should compile again and behave as before: when a bound field resolves to a list-style config parameter, the screen redraws its image, and otherwise it does nothing. Leftover library imports that no longer serve this file should go too, so the build stays clean.

Right now this window has seven near-identical handlers. Each one looks up a field property, resolves the bound object through getWindowParent().retrieveFieldFirstLevel using sAppClassName and sAppClassFieldName, and casts it to BaseConfigParam. It then calls DrawImageInScreen only when the object is non-null and GetParamType() returns BaseConfigParam.ParamType.ENUM. That comparison is the one thing that breaks. The DTMOm parameter-type enum now names its members after the concrete parameter classes, so ENUM no longer resolves.

The fix is to point each of the seven checks at BaseConfigParam.ParamType.ListConfigParam. That member stands for the same category of parameter that ENUM did, the list-valued one backed by the ListConfigParam class. The sibling screens are being moved the same way: ENUM becomes ListConfigParam, and SCALAR or RANGE become RangeConfigParam. Before relying on that, I want to confirm in the library that the new member really covers the same parameters the old one did and has not been split or merged. Otherwise the image would silently stop redrawing for some fields.

I could switch to a type test such as checking whether the object is a ListConfigParam, which is arguably sturdier against future enum renames. But the rest of the project keeps the GetParamType() comparison, and the library presumably keeps that enum in step with its classes. Mixing styles across screens would make the next sweep harder. I could also fold the seven copies into one helper, and the duplication invites it. I am keeping this a mechanical rename so the behaviour change stays zero and the review stays easy. Folding them can be a separate cleanup.

I am also dropping the using for com.obdavio.dtmgen.csgenlib. Nothing I touch here refers to it, and the other screens are shedding stale imports in the same pass. If something in the file still needs a type from that namespace, the build will say so at once, and I will restore it. Edge cases stay as they are. A null lookup result still skips the redraw. A non-list parameter, including a range one, still does nothing here. The hard cast to BaseConfigParam is unchanged, so an object of another type would throw just as before. This window never consulted eValueType, so the renamed value states (Invalid, OutOfRange) do not reach it. The remaining DTMOm callers still need a look for any last ENUM, SCALAR, RANGE or old eValueType names.

A test should pin down the three outcomes for each handler. A field bound to a list config parameter triggers DrawImageInScreen. A field bound to a range config parameter does not. A field whose lookup returns null does not either. Most of all, it should confirm that the project compiles against the updated library with no references to the old member names left.